The RSS transport tests only drive the provider directly. Nothing checks that an RSS account's feed gets fetched when a send/receive is run the way the program runs it, through the transport manager with the configured plugins. I want a test that proves this path works. It should confirm that the feed's items arrive as messages tagged with the account's id and that the receive completes without a general failure.

The existing RSS tests write a feed file and call the provider themselves, so they check parsing and new-item detection. They don't check that `TransportManager.ReceiveMail` builds a working `TransportReceiveControl` for an RSS account. A bug in how the manager finds the RSS plugin, or in how it stamps the account on the messages, would slip past them. The POP3 tests are getting the same kind of end-to-end test. A shared `TransportServers.NewConfiguration()` registers both transports as plugins, and I'll use it here too rather than build a configuration by hand. That way the RSS provider comes from `config.PluginContext`, the same way the program gets it.

The test writes a feed containing `LaterItem` under a unique file name, so no earlier seen-items state interferes. It creates an account through `CreateAccount(TransportAccountId.RSS)` and points `Server` at the feed. It then hooks `MessageReceived` and `ReceiveCompleted`, starts the control, and waits up to 60 seconds. It should check that the control is not null and that there is no `GeneralFailureReason`. It should also check that exactly one message arrives, with subject "Third story" and `AccountId` equal to the account's id. The file needs usings for `Velnelin.Application.ObjectModel` and `Velnelin.Core.Configuration`.